When the map screen finishes an unlock-alert pass with nothing queued, later unlocks stop showing their alert. A character unlocked after completing a level never gets announced on the next map visit. Any unlock earned later should still show its alert when the player returns to the map.

In LaunchNotification, isUnlockAlertInProgess acts as a lock. It is 0 when idle and 1 while an alert is showing. The method checks for 0, sets the lock to 1, and only shows an alert if there is a queued unlock. If nothing is queued, the lock stays at 1. Nothing will call DisableUnlockAlert to reset it, because no alert was shown. After that, every later call sees the lock held and returns without doing anything. So the alert for a character unlocked afterwards, for example Bob after the level complete, never appears.

I'll add an else branch that puts the lock back to 0 when nothing is queued, and note this in the lock comment. I'm leaving the flag handling inside DisableUnlockAlert unchanged. The test needs to follow the real order of events. First a map visit whose background clip ends with no unlock queued. Then collecting the level-complete bonus. Then returning to the map. The test asserts that UnlockName reads "Bob" and that PlayerStats_12 is 2.